When the playback code handles an AMR stream, it checks for the file header under a name that says G.711. That misleads anyone reading or debugging the codec handling. The check should be clearly labelled as AMR, with no change in playback behaviour.

Inside the `Util.isAMRCodec(codec)` branch, the code builds a six-byte array and compares the first six bytes of `buffer` against it. On a match it sets `offset` to 6 and takes 6 from `len`, so the header is skipped before decoding. The logic is correct, but the array is called `G711_START`. Those bytes are the AMR storage header, not anything to do with G.711, so the name points readers at the wrong codec. I rename it to `AMR_HEADER` to match the branch it lives in. I also drop the `(byte)` casts on each literal: every value fits in a byte, so C# accepts them as they are, and the table reads cleaner.

I keep the explicit element-by-element comparison. Swapping it for a helper or a sequence comparison would enlarge a change that is only meant to fix naming. Nothing else should reference this local, so no other code needs to change. Behaviour should be identical, and a test can pin that down. A buffer that starts with the header should give `offset` 6 and `len` equal to the buffer length minus 6. Any other AMR buffer should give `offset` 0 and the full length.